The profile and rules tests build every section from station-elevation points, and their rectangles are just four points with walls 3 high. Sections entered the other way, as a prismatic channel with a bottom width, side slopes, depth and invert, are never exercised, so nothing checks that those inputs turn into the right geometry. Sloped sides are never tested at all. I want tests to be able to build a channel the way that input does, with optional side slopes, and I want the normal-depth check to use a real trapezoid whose levels are worked out by hand.

The test helper module has two builders today. `Sec` fills in the section type, profile-1 flow, one n value, a reach length for all three subsections and the 0.1/0.3 coefficients. It also marks the section `ChType` 1, and then copies the point pairs into `StaEl`, puts the banks at the end stations, sets `SecNo` and calls `Hydraulics.ComputeChCoords`. `Rect` is only a shortcut that passes `Sec` four points. So every test goes through station-elevation input, and the path driven by `ChBWidth`, `SideSlopeL/R`, `ChDepth` and `ChInvEl` never runs.

I'll move the shared setup into a private `Common` routine. It will also set `SecNo`, since that has to hold X before `ComputeChCoords` runs for either kind of section. `Sec` keeps its point handling. I'll replace `Rect` with `Trap`, which sets `ChType` 0, the bottom width, equal left and right side slopes z (default 0), a depth of 3 and the invert, and then lets `ComputeChCoords` build the coordinates the way the channel input does. I could have had `Trap` generate sloped station-elevation points and pass them to `Sec`, but that would still skip the code I want covered. After the coordinates are built I set the banks to 0 and b + 6z, the stations at the top of a section 3 deep, so that all of it is channel. That assumes `ComputeChCoords` lays the section out from station 0. I still need to check that, and I need to check whether it writes the banks itself.

With z left at 0, a `Trap` section should match the old `Rect`: bottom b, vertical walls 3 high, banks at 0 and b. So the bridge, weir, loss, opening and culvert tests can switch from `Rect` to `Trap` without changing their expected values. If any of them moves, that shows a real difference between the two input paths, and that is the kind of thing these tests should catch. I also need to look at whether `SectionProps`, the bridge abutment stations and the culvert routines read anything that only the station-elevation path sets.

The normal-depth test should become a real trapezoid: bottom 10, slopes 2:1, n 0.02, bed slope 0.001. At depth 1, A = 12 and P = 10 + 2·√5. That gives Q ≈ 16.746, so feeding 16.75 should hold depth 1 at every section. The test should pin velocity ≈ 1.396, velocity head ≈ 0.0993 and top width 14, which is 10 + 2·2·1. The top width catches mistakes in the slope geometry directly. The steep-channel test keeps its rectangular numbers since it still uses z = 0, and only its builder call and its comment change.